In the measurement progress handling for plate collection, the code that forwards a `MeasInfo` message's measurement number into `ReportMeasurementProgress` stores it in a variable called `item2`. The name says nothing about what it holds, so the call is hard to read and easy to get wrong. The value should be named for what it is, with no change to behaviour.

In the `MeasInfo` case, the code casts the message, takes its `item`, and reads `measId` and `measNum` from it. It then returns `ReportMeasurementProgress` with `recv`, `totalItemsPerWell`, the current state, those two values and `this.state._numItems`. The comment above already says that the id and measurement number come from the message's item, not from the state, and that the item count is left as it stands. The variable name `item2` doesn't match that intent. Next to `item` it reads like a second item rather than a number, and that makes it easy to mix up the two arguments in the call.

I'm only renaming the local to `measNum` to match the field it reads and the existing `measId`. The argument order to `ReportMeasurementProgress` stays the same, as does the use of `this.state._numItems` and the `Return` wrapper. There's no logic change, so there are no new edge cases. Other places in this file probably use similar generic names, and they're worth a look, but I'm not touching them here. Any test should simply confirm that progress is reported with the message's id and number and the unchanged item count.